Restoring a backup should accept the archive password the backup tool itself uses by default. Today the restore tries a different fixed password, so a backup made with the default likely cannot be restored without the user typing a password.

In btnUnzip_Click, wokal starts with a fixed archive password that the first check uses. Only after that check is rejected is it replaced by what the user types. Class_Zip falls back to its own default value for PWString when no pw is given. The two constants differ, so an archive written with that default is probably refused on the first try during restore. I am pointing both places at the same value, ZIP_PASSWORD, and leaving the retry prompt alone. I am not adding a second attempt with another constant, because keeping a single value in both places keeps them from drifting apart again. Class_Zip also gets a TrimEnd on VonDBPfad in its folder comparison.

While in this file, I am fixing the log handling after restore. The existence check looks for save_Error.log, but File.Move names save_error.log. Windows probably treats these as the same file, but matching the casing makes the check and the move refer to exactly one name. A test should pin down two things. First, an archive created with the default password restores without any prompt. Second, save_Error.log is renamed to Error.log when no Error.log exists.